The physical dispatcher duty admission check has its polarity inverted. A rule match currently admits the dispatcher, while no match refuses with a "rule_matched"-style reason. Admission should work the same way observation does: no match admits, and a match refuses with its reason.

Right now CapturePhysicalDispatcherDutyAdmission returns null, meaning admitted, when evaluation.Matched is true. Otherwise it returns evaluation.Reason. If Reason is absent, it falls back to the "rule_matched" reason when Matched is false and to "capture_required" when Matched is null. The fallback label is therefore attached to the wrong branch. A non-match gets reported as "rule_matched", which is plainly incoherent. The doc comment even describes this as deliberately unlike observation. The fix is to make the check admit when Matched is false, so only that case returns null. When Matched is true, the check should fall back to "rule_matched" if there is no Reason. When Matched is null, it still falls back to "capture_required".

I'm flipping both comparisons rather than adding a separate branch. That keeps the existing Reason-first precedence and the null-means-admit contract that callers of the Func rely on. The summary comment needs to say admission now mirrors observation. The Rest and missing-row fixed reasons stay as they are. Tests should pin four cases: Matched false yields null; Matched true with no Reason yields the rule_matched reason; Matched null yields capture_required; and an explicit Reason passes through when the check does not admit.